Pull-to-refresh on the matrícula procedure list, and on the other list screens, clears its spinner at once, before the data has actually loaded. The refresh indicator should stay visible until loading finishes, so users can tell when the list is current.

Right now `Refresh` sets `IsRefreshing = true`, calls `LoadProcMatricula`, and then sets `IsRefreshing = false`. `LoadProcMatricula` is `async void`, so the call returns at its first real await, such as the connectivity dialog or the service request. That means `IsRefreshing` goes back to false almost immediately and the spinner disappears while the request is still running. An `async void` method also gives the caller no handle for waiting on it or seeing its exceptions.

I'll change `LoadProcMatricula` to return `Task` and make `Refresh` await it. That needs `System.Threading.Tasks`. `Refresh` itself has to stay `async void`, since it's probably bound through a `RelayCommand` that expects a void action. Moving it to an async command type would touch more than I need to.

The other view models have the same load-then-reset pattern: accesos, roles, clínica, clases and the rest. They get the same fix, and clases also resets `IsVisibleAsiganatura` and `IsVisible` at the start of loading.

Wherever a load method is still called from a constructor without awaiting, the returned task is dropped without any warning, so those call sites still need a look. A test should check that `IsRefreshing` stays true until the load task finishes, including on the early-return path when there's no connectivity.